The ViewModels source files carry long lists of using directives for namespaces that the code in them does not need. The noise clutters every partial file and hides the real dependencies. I want these unneeded imports gone without changing any behaviour.

This ViewModels file imports System.Text.Json, System.Windows, Rentator.App.Infrastructure, Rentator.App.Services and Rentator.Core.Studio. It also imports a long set of other namespaces: Rentator.App.Workspace, Rentator.App.Views, several Rentator.Core sub-namespaces such as Collaboration, Documents, Rendering and AI, Persistence.Project and Persistence.Timeline, and a group of Rentator.Rendering namespaces. The file's code probably resolves nothing from those, so I'll keep Infrastructure, Services and Core.Studio and drop the rest. The sibling MainWindowViewModel partials get the same pruning. I'm not adding global usings, because that would only move the clutter into one place.

The risk is a name that quietly resolves through one of the dropped namespaces, such as an extension method or a type referenced only in an attribute or in XML doc text. A project build is the real check here. Any other partial still using a dropped namespace needs a look. Behaviour should not change, so existing tests and a clean compile with no new errors or ambiguities are what I expect to pin down.